When a user asks for the quick price update popup for a product code that matches no product in the current company (or matches only a type 5 item), nothing happens at all. The user should get a clear "material not found" error instead of silent inaction.

Right now the lookup queries Baglanti.Malzemeler for a row whose Kodu equals urunkodu, whose Turu is not 5, and whose SirketKodu matches FormMenu.SirketNo, then takes FirstOrDefault. When nothing matches, urun is null. Per the existing comment, reading MalzemeId then throws, the empty catch swallows it, and the popup never opens. The user gets no feedback and cannot tell a wrong code from a broken feature.

I'll check urun for null right after the query, before the try block. On null I show FormMesaj.ShowBox with "Malzeme Bulunamadı!" and MesajTuru.Hata, then return. I won't rely on the catch to report this, because it is empty and would hide other faults as well. Returning inside the using block still disposes the context. I also need to update the comment so it describes the new behaviour. A test should cover three cases: an unknown code, a code that exists only in another company, and a code whose Turu is 5. Each should show the error and open no popup, while a valid code still opens it.